The page check test only opens pages and counts them. It never checks that a page actually moves data between the project and its grid. The 現場設定 (site settings) page is a simple place to start. A value set in the project's site data should appear in the page's spreadsheet, and an edit made in that spreadsheet should be written back to the project when the UI is flushed to data. Today a broken binding in either direction would still pass. The test should catch that and report a clear OK or FAIL line for it.

Right now the generated check program builds the main form and finds the DockPanel. It creates a PageManager and then loops over the command-line args, opening pages and printing "OK " lines. The outer xUnit test compiles that source with CSharpCodeProvider, runs it, and asserts three things: the compile has no errors, the exit code is 0, and the number of "OK " lines equals listed.Count. Nothing confirms that values round-trip through a page, so a page could render an empty or stale grid and still count as OK.

I want one round-trip check before the loop. I set frm.Project.Site.Title1 to a sentinel string, 題名A. Then I open ECommand.現場設定 through pman.OpenPage, cast the result to CalroNix.Pages.PgSite, and show it docked as a document. Next I search every cell of SpreadS.ActiveSheet for the sentinel. I search rather than hard-code a row and column because I don't want the test to break if the layout moves. First() throws if the value is missing, which probably surfaces as a nonzero exit and covers the data-to-UI direction. After that I overwrite the cell with 題名B, call pman.UiToData(), and compare Title1. On a match I print "OK site". Otherwise I print the actual value and bump fails.

Because the check code now touches FarPoint spread types, the in-memory compile needs FarPoint.Win.Spread.dll in its reference list. Otherwise the compile errors and the existing Assert.False fails. The extra "OK site" line also means the expected count becomes listed.Count + 1. That keeps the count strict, so a missing site line is still detected. Comparing with `as string` avoids casting failures on non-string cells. One thing I still need to confirm is that Site.Title1 is shown verbatim in a cell rather than formatted.